In the postgame coin animation, `CreateMovementSpline` builds its list of path points under the vague name `lst`. Several other files share this problem with names like `val`, `obj`, `pArray` and `frame`. The local should be renamed so its purpose is clear on sight, and behaviour must stay exactly the same.

`CreateMovementSpline` fills a `List<Vector3>` called `lst`. It adds the first `MovementPath` transform's position, then every position in order, then the last position again, and passes the list to `GoSpline`. The doubled endpoints are probably there as control points, so the curve reaches the real first and last waypoints. That duplication has to stay exactly as it is. This is purely a readability cleanup: `lst` says nothing about what the list holds. I'm renaming it to `points` because that matches how the list is consumed.

The same cleanup goes into the other files at the same time: `val` becomes `rewardCoins`, the lambda's `obj` becomes `response`, `pArray` becomes `pUpgradeData`, and `frame` becomes `angle`. Each rename is local to a method or a parameter, so no callers need to change. No test is needed beyond confirming that everything compiles and the coin path looks the same.